The KingNotes backup and restore path setup carries needless scaffolding: a temporary string is declared, assigned, then copied into the real property. This clutters code we maintain and invites drift between the two spots. It should read as one direct assignment with identical behavior.

In two places the KingNotes branch builds its data path by declaring a local `tmp`, assigning it `Path.Combine(GetApplicationPath("KingNotes"), "Daten")`, and then copying it into either `bkData.LocalSourcePath` or `LocalDestinationPath`. The local serves no purpose: it is used once and is not read again after the copy. I want to assign the combined path directly to the target property in both spots. That keeps the call and its arguments exactly as they are, so the resulting path is unchanged.

This fits a wider tidy-up of similar dead weight elsewhere, such as a pre-allocated array that is immediately overwritten by a cast, and an unused return value captured into a variable. I am not touching the surrounding assignments or the `Application == "KingNotes"` condition. Since behavior is identical, a test only needs to confirm that both properties still end with the "Daten" subfolder under the KingNotes application path.